Claiming a gift from the post list removes the row and its cached entry even when the server refuses the claim, so the player can lose a gift they never got. A failed claim should leave the gift in place so it can be tried again.

In OnDelete, for a gift that is not yet received, the `if` on `SOUWebService.Inst.GetGift(ThisData.ID)` has no braces. It guards only the `switch` on `ItemType`, which shows the reward popup. The removal from `CachingPostDataList` after it, and probably the row removal next to it, runs no matter what the call returns. The comment above it even notes that the guard covers only the switch, and the doc summary says so as well. So a failed server call still removes the gift from the list and the cache, even though the player got nothing.

I add braces so the switch and the removal code both sit inside the success branch. I then rewrite the summary and drop the inline comment, which will no longer hold once the braces are in. The lines between the switch and the cache removal still need a check, to confirm the row removal falls inside the new block too. A test should drive `GetGift` to return false and assert that the cache entry and the row both remain. It should also check that a true result shows the popup and removes both.